In the XmlTree code that builds a ComplexType's children and fixed attributes from a schema element, the local variables have opaque names: the loop element is `a`, the constructed node is `obj`, and the cast attribute is `attrt`. Readers have to trace each one back to learn what it holds, which makes this loading logic harder to review and maintain. Please give these locals descriptive names without changing how children or attributes are loaded.

Right now the block iterates the schema children returned by `XmlWithSchemaDocument.GetSchemaChildren(element)`. It skips recursive element types via `CheckRecurseElementType`. It wraps each remaining element in a `ComplexType` if `CheckSchemaComplexType` returns non-null or a `Lanlara:AnchorRef` user attribute is present, and otherwise in a `SimpleType`. It sets `Parent` to `this` and adds the node to `Children`. Then it walks `complexType.Attributes`, keeping only `XmlSchemaAttribute`s with a non-null `FixedValue` as "name=value" strings. None of this is wrong. The problem is purely readability: `a`, `obj` and `attrt` say nothing. I'll rename them to `childElement`, `child` and `schemaAttribute`. Those names describe roles (the schema element being visited, the tree node built from it, the typed attribute) rather than types, which fits the existing comments.

This is a local-only rename inside one method, so no other file or caller is affected. I need to make sure the new names don't shadow anything already in scope. `element` and `complexType` are used nearby, and `child`/`childElement` don't collide with them as far as this block shows. I should also keep the loop variable `attr` as is, since it is already clear. Behaviour must stay identical, so existing tests covering child construction, recursion skipping and fixed-attribute collection should pass unchanged. No new test is really needed beyond confirming the build and those tests still pass.